The distance at which a pipe end counts as attached to a manhole is written as 0.05 in many separate places across the channel commands. Someone changing it in one place can easily miss the others, and then commands disagree on whether a pipe connects. Tracing, splitting, moving and checking connections should all use one shared tolerance that can be changed in one spot.

In this file the tracing loop looks for the first segment whose first point lies within 0.05 of the current manhole. It then calls KanalJedro.NajblizjiJasek with 0.05 to find the manhole at that segment's end. The same literal appears in the other command files, in connection checks, in KanalJedro.Razdeli when splitting, in NaJasku, when moving a manhole, and when snapping free segment ends. These values only agree by chance. I want a single named tolerance on KanalJedro, DopustPovezave, and every comparison should read from it. That keeps each check's comparison form as it is, <= on distance or the tolerance passed in as an argument, and keeps the behaviour the same as long as the value stays 0.05.

The constant probably does not exist on KanalJedro yet, so I add it there with the value 0.05. I also need to search for any 0.05 left in the code; comments that mention 0.05 can stay. A test should check that a pipe end exactly at the tolerance distance still connects, and that one slightly beyond it does not, in both tracing and NaJasku.